The shared enums for login style, local file type and code stream type now use different member names. The helper's device login routines, local file listing and playback-info formatting, plus the NAT/DNS enable converter, still refer to the old names, so the solution no longer builds. Every place that checked the old members should check the matching renamed member instead, so behaviour stays the same: IP logins to Taldaren devices still run the version probe, local video records are still found, the main-stream label still shows, and NAT/DNS stays disabled for P2P logins.

The helper branches on three enums in several places. In both Taldaren login paths it checks `device.LoginStyle == LoginStyle.IPProtocol`, commented as the IP connection method. On that path it calls `CMSNET_DVR_GetDVRVersion` with the device IP and port, so an NVR can use the extended login. The local-file listing checks `LocalFileType.Video` to choose `user.MyOption.VideoSavedPath` plus `\LocalVideo` as the folder. The same check picks the `.mpg` filename pattern and decides whether to parse an end time from `temp[3]`. The playback-info formatter maps `CodeStreamType.Primary` to the `String_MainStream` resource. The converter `AddSetNatServerAndDNSFunEnableConverter` sets `isEnable` to false for `LoginStyle.P2P`.

The enum members were renamed: `IPProtocol` to `NORMAL`, `P2P` to `NAT_THROW`, `Video` to `VideoRecord`, and `Primary` to `Main`. Every comparison against an old name now fails to compile. The fix is a one-for-one swap at each site. Nothing else in the logic moves. The Taldaren version probe, the path building, the regular expressions, the date parsing and the resource lookup all stay as they are.

I could add aliases for the old names in the enums and leave these call sites alone. I don't want that. Two names for one value would invite the old names back, and the converter's doc comment mentions only P2P, not NAT_THROW. So I update the references and touch up that comment so it names both. Comparisons that silently fall through to an else branch are the real risk, so every occurrence has to move. That covers the two login paths, the three listing loops in the local-file method (each has both a pattern check and an end-time check), and the stream check. Missing one would fail to compile rather than misbehave, which helps.

One edge case needs a look. If the rename also changed the underlying integer values, not just the names, then persisted settings, device records or XAML bindings that hold numeric values could now map to a different member. I should check the enum declarations to confirm the order and values are unchanged. The converter casts its value straight to `LoginStyle`, so a numeric shift would show up there too. The `(int)device.Port` cast and the SDK calls do not depend on these enums, so they are not affected.

Other files probably reference the old names as well: view models, XAML triggers, converters for the file-type or stream-type enums, and any string-keyed lookups built from `ToString()` of these members. A name-based lookup would change at runtime without a compile error, so I want to search for the old member names as strings too. That includes saved configuration that may serialize enums by name. If settings are written by name, existing files holding "IPProtocol" or "Primary" would fail to parse after the change and may need a migration step.

Tests should pin down the behaviour, not the names. A Taldaren device with the IP login style must still go through the version probe before login. Listing local files of the video-record type must read from the `LocalVideo` subfolder, match only the `.mpg` pattern, and yield a parsed start and end time. The converter must return false for the NAT_THROW style. It must return true for at least one other style, whether given directly or through a stored value. A playback entry with the main stream type must get the main-stream resource string.